The data access classes for purchases (payment methods of a purchase, purchase items and probably others) cast every command from the database helper to the SQL Server-specific SqlCommand type and import System.Data.SqlClient only to do so. This ties them to one specific ADO.NET provider namespace, although the code only ever uses the command through the generic helper methods. Please make these classes work against whatever command type the helper returns, with no reference to System.Data.SqlClient, so the provider can change without compile breaks or invalid casts. Behaviour, stored procedures and parameters must stay exactly the same.

Right now every method in this class (Insertar, Modificar, Eliminar, the single-record read, the read-all and the query) builds a SqlDatabase from Utilidades.ObtenerStringConexion(), asks it for a stored procedure command by name, and immediately casts the result with (SqlCommand). After that the variable is only handed back to the same helper: AddInParameter for each field, then ExecuteNonQuery or ExecuteDataSet. The cast is the only reason the file imports System.Data.SqlClient.

The cast does no real work. GetStoredProcCommand and GetSqlStringCommand on the helper probably return the general DbCommand, and AddInParameter and the Execute methods probably accept that same base type, so narrowing to SqlCommand only to widen it again buys nothing. What it does cost is a hard dependency on the System.Data.SqlClient namespace. If the helper ever hands back a command from a different provider assembly, the cast fails at run time with an invalid cast, even though everything after it would have worked. Keeping the concrete type out of this layer is the point.

My fix is to drop the cast and let var take whatever type the helper declares, then remove the using for System.Data.SqlClient. I could instead write DbCommand explicitly, but that would require importing System.Data.Common and adds nothing the compiler does not already infer. Another option is to keep the cast and switch it to a different provider's SqlCommand, but that just moves the coupling elsewhere. Removing it entirely is the smallest change that leaves the data layer provider-neutral.

The thing I must check before relying on this is whether any method uses a member that exists only on SqlCommand, for example provider-specific parameter collections or command properties. In the parts I am changing, the command is only passed to helper methods, but the rest of Modificar and the query method continue past their first parameters, so I need to read them to the end and make sure nothing there depends on the concrete type. SqlDbType stays available because it lives in System.Data, which remains imported, and System.Data.SqlTypes stays as it is, so nothing else in the file should lose its references when SqlClient goes away. The comment about IdMedioPago having to fit its fixed-length Char column still holds; parameter types and values do not change.

The same pattern appears in the purchase item data access class, where both stored procedure commands and the inline SQL string commands from GetSqlStringCommand are cast the same way, so it gets the identical treatment along with dropping its SqlClient import. Other classes in the data access project probably follow the same template, and I should search the project for remaining casts to SqlCommand and imports of System.Data.SqlClient so no class stays behind on the old dependency.

For tests, the key thing is that behaviour is unchanged: each method should still call the same stored procedure name with the same parameter names, types and values, and return the affected row count or the mapped entities as before. An integration test per operation against a test database, inserting, modifying, reading, consulting and deleting a CompraMedioPago, would confirm the round trip. A simple build check that the project compiles with no reference to System.Data.SqlClient guards against the dependency creeping back.